On the setup page, both "Relay QR ac" and "Uzak erisim QR" link to /pair/relay. The system info endpoint also reports that path as relayManagePage. Users who follow these links should land on the relay QR management page that actually serves it, and every advertised link needs to agree.

SetupPageBuilder writes two anchors, one on the relay readiness card and one on the ready card, that point at /pair/relay. The Program endpoint that reports pairing info also hands clients relayManagePage = "/pair/relay". Relay QR management probably lives at /api/pairing/relay/manage now, so these links go to the wrong place. I'll point both setup page anchors at /api/pairing/relay/manage. In the same pass I'll update relayManagePage, so the page and the API advertise one path. I could add a redirect from /pair/relay instead, but that leaves an extra route to maintain, and it is better for the links to name the real target. It's worth grepping for any other "/pair/relay" literals, such as client code or docs, since those would still point at the old path.

A test should render the setup page and confirm that no "/pair/relay" href remains. It should also check that the pairing info endpoint's relayManagePage matches the href the page uses. Ideally it would request that path and get a non-404 response.